When a rider is hurt, the shade tint ends up turning the outline black instead of returning it to the material's own outline colour afterwards. A rider whose model has no mesh fails during setup instead of riding. Grind sparks should emit at each particle system's own rate, not at one shared rate. All three should behave correctly.

Today the setup code sizes `shades` and `baseShades` from `mesh.materials.Length`, which throws when `mesh` is null. Every `baseShades` entry also starts at `Color.black`. `Shade` multiplies by `baseShades`, so even a relative white shade gives black RGB, and the outline never comes back. I will size both arrays from the mesh, using 0 when the mesh is null. Each base shade will then come from that material's own `_OutlineColour`, so white returns the authored colour. With zero length the loop never touches `mesh`, so the null case needs no separate branch. The rider prefab builder has to set `_OutlineColour` on its materials. I still need to check what `GetColor` gives for a material whose shader has no such property.

The grind emission scales by `effects.grindL`'s `rateOverTime` no matter which `fx` is emitting. The other grind system probably runs through the same code, so I will read the rate from `fx` itself. For tests, the outline should match its starting value once invulnerability ends. A rider with a null mesh should ride past a speed threshold and log no errors.